On the desktop, the stock list and portfolio views lie underneath the toolbar and do not fill the window's client area as they did on the device. Each view should fill the space the toolbar leaves. Views made while hidden should also work before the form is shown, without tests having to force a window handle.

On the device the toolbar sat below the client area, so a view sized to the client area never overlapped it. On the desktop tBar is a child inside the client area, so the views added to frmMain lie partly under it. Rather than size each view by hand, I want to handle frmMain's ControlAdded. For every control except tBar I set Dock to Fill and call BringToFront, so that docking layout gives it the area the docked toolbar leaves. Z-order decides which docked control is laid out first, and that is why BringToFront matters. Because of the docking, the CPortfolioView labels that are sized from Me.Width probably need AutoSize so their text is not cut off.

The views take their windows from the form's handle, including views made hidden. I will call Me.CreateHandle before ViewStockList in the load path. Then the test helper no longer has to read StartProgram.Handle and can simply return New frmMain. A test should check that a view is docked Fill and does not overlap tBar.